The handle properties on PrintStudioItem (MeshHandle, CylinderHandle, CylindersHandles, TransformedHandle) are declared to hold nullable eDentalObject values. They are serialized with the item and are meant to carry real handles, so the nullable type misstates the contract. Declare them as non-nullable.

Today the four handle fields on PrintStudioItem are typed as AsyncProperty<eDentalObject?> and AsyncPropertyA<eDentalObject?>. The doc comment says the mesh and cylinder handles are serialized with the item, so a restored item carries the same handles. That describes a value that is expected to be present, not an optional one. With the nullable annotation, every consumer probably has to null-check or use the null-forgiving operator, and the type no longer documents the intent. I am dropping the `?` on the generic argument for all four fields and leaving the JsonProperty attributes and readonly modifiers as they are. The other UI properties nearby, such as ConnectorPointXML, stay nullable.

This only changes the nullable annotation. It does not add any runtime guarantee, so I need to check where these properties are constructed and assigned. Any site that currently stores null, or relies on a null default before a handle is created, will now raise nullable warnings. Those sites either need fixing or they reveal that the annotation was right after all. Deserializing an older item with a missing handle could still produce null. A test should round-trip an item through JSON and confirm the handles come back intact.